The officer-parsing code in SydeRen spells "delimiter" as "delimeter" in its local variable names. It is a small spelling error, but it makes the code harder to search and read. The names should use the correct spelling, and parsing behaviour must not change.

The block that parses ArrestingOfficer builds a pipe-separated string of delimiters, a comma, a dash and a space. It splits that string into an array and loops over it. In each pass it splits the working string on the current character, then switches on which delimiter it is. The locals delimeters and delimeterArray and the loop variable delimeter are all misspelled. Anyone grepping for "delimiter" misses this code, and the typo reads as careless next to comments that explain the parsing order carefully.

The fix is purely a rename to delimiters, delimiterArray and delimiter, applied consistently in the declaration, the foreach, the Split call and the switch. All three names are local to this block, so nothing outside it should need to change. The string literal, the split order and the case labels stay untouched. A test should pin down that "FI Last-496,Agency" still yields AgencyName "Agency", BadgeNumber "496", FirstName "FI" and LastName "Last".